The two no-alliance dialogs, the one with a recommended alliance and the one without, both load the same "NoallianceBase" prefab today. Each dialog should load its own page, so that the recommended alliance's join button and the page's other buttons are the ones the player actually sees and can press.

In InitializeDialogsCommand, "noAlliancePanel" and "noAllianceNocommendPanel" are both registered as POPUP_DIALOG with NoAllianceMediator and the content name "NoallianceBase". That means the two ids cannot differ in content. The recommended variant should have a recommend button and an OK button, and the other should not, but both get the same base prefab. I will point each id at its own content, "NoAlliancePanel" and "NoAllianceNoRecommendPanel". I keep the ids, the dialog layer and the mediator as they are, because callers open these dialogs by id and NoAllianceMediator still drives both. I will not branch inside one shared prefab, since separate contents match how the other alliance dialogs here are registered.

The player host setup has to hold both panel types and wire their buttons: create, alliance list and join on the first, and create and join on the second. The alliance tests then start as the player with no alliance and press those buttons. A test should open each dialog by id and find the matching panel component. It should also check that pressing create leads to the create-alliance panel.